Event broadcasts in the plaza club-info handling and in the gold-pay cancel path use bare integer IDs such as 1011, 2009 and 200129. Nothing tells a reader what these numbers mean, and they can quietly drift away from the values that listeners subscribe to. The same magic numbers appear across the codebase. I want every broadcast here to name the event it raises, so the intent is readable and a renumbering cannot break the link without anyone noticing. What each call raises and carries must not change: the same event, the same payload text, the same conditions.

Right now this presenter raises events with literal integers. When the player declines the prompt in the quick-buy/gold confirmation callback, the code calls CGameEvent.Broadcast(2009), and a comment explains that declining raises that event. In the club-info refresh, the owner gets a floating tip through Common_GameEvent.BroadCast(1011, new StringData(...)) when the open floor count drops ("楼层删除成功！"), when it rises ("新的楼层开通成功！", followed by CGameEvent.Broadcast(200129)), and when they stop being owner ("转入亲友圈成功！"). When isModify is set, it shows "修改成功！". None of these numbers explains itself. The only thing tying them to their subscribers is that both sides happen to agree on the value.

The fix is to replace each literal with a named enum member cast to int, as other files are being updated to do. 1011 is the error/float tips event, so it becomes (int)EGameEventDefine.eGameEventDefine_ErrorFloatTipsInfo. 2009 becomes (int)EGameEventDefine.eGamePlazaEvent_CancelGoldPay. 200129 becomes (int)GamePlaza.Logic.EGamePlazaEvent.eGamePlazaEvent_SuccessInOpeningFloors. I am keeping the existing int-based Broadcast/BroadCast signatures and casting, rather than moving everything to typed enum overloads. Some call sites elsewhere, such as the sign-record one, are being switched to pass an EGameEvent value directly. Switching this file's calls to a different overload or a different event type could change which listener table gets hit. The cast keeps the dispatch path identical.

The key risk is that the enum values must equal the old literals exactly. Otherwise listeners registered with the old numbers, or with the enum, silently stop firing. I still need to check that eGameEventDefine_ErrorFloatTipsInfo is 1011, eGamePlazaEvent_CancelGoldPay is 2009, and eGamePlazaEvent_SuccessInOpeningFloors is 200129. I also need to confirm these members actually exist on the enums I'm naming. It is a little unusual that an eGamePlazaEvent_-prefixed name lives in EGameEventDefine, so I should make sure the name resolves, and that EGameEventDefine is reachable from the GamePlaza.Present namespace without an extra using. The comment "raises event 2009" will read oddly next to a named constant. That's tolerable, but it's worth keeping in mind.

Nothing else in the logic moves. The conditions comparing pcOldClubInfo.n32OpenFloors to m_pcClubInfo.n32OpenFloors, the owner-identity checks, the message strings, and the assignments into gp.GamrPlazaClubInfo all stay as they are. The other files in this sweep do the same for the bank, pack, ranking, sign and wheel events, and for 1011/2008 in the TotalMJ presenter. Subscribers should eventually use the same named constants, but that's a separate pass.

For tests, I'd pin down the numeric value of each enum member used here against the old literal. I'd also check that the club-info update still raises the float-tip event with the correct string for a floor decrease, a floor increase (plus the opened-floors event), and an ownership transfer. Finally, the declining branch should still raise the cancel-gold-pay event and then clear bifOpenJJJ.